When I add a contact to the local contact list through the add-contact dialog, the email I type is dropped. The new row holds the name, selected number and three phones, but never the email. The email should be kept with the contact like the other fields.

In this handler, after AddContactForm returns OK, the code builds a ListViewItem from AddName, the number picked by ExtraFunctions.FindSelectedNum, and AddOPhone, AddHPhone and AddMPhone. It then adds the item to lvContactsLocal and calls SaveLocalContactList. The form probably has an AddEmail property already, but nothing reads it, so the email never reaches the list or the save. The simplest fix is to append AddEmail as one more subitem, after the mobile phone, so the existing column order stays as it is.

The same construction is repeated in another handler, and it needs the same extra field or the two add paths will store different data. SaveLocalContactList and whatever loads the list back still need a look, to confirm they handle a sixth subitem and don't assume five. The list view probably also needs an email column. A test should add a contact with an email and check that the email is in the row and survives a save and reload.